When a cabinet unit is unticked in the visibility panel, it disappears from the room at once. But there is no check that the compose settings panel also leaves it out. It should number only the units still shown; otherwise users are offered a unit they have just hidden. The cabinet tests should pin this down. They should also wait on what the first (handles) tab of the settings actually shows, not on the unit list.

Today the unticking test clicks BtnVisiable in the cabinet settings and waits for unit C's entry. It unticks C, then asserts that GDSG-01-C is empty in the scene, that GDSG-01-B is not, and that the item's toggle reads off. It stops there and never goes back to the settings. So nothing guards the compose panel against still listing the hidden unit. I extend the test and rename it to say compose leaves the unit out. After that it commits the visibility view, waits briefly and clicks BtnCompose. It waits for ViewFurntureComposeSettings to be shown with "单元柜 B" on screen. Then it asserts that the labels between CheckedFurnitureContainer and BtnCommit are exactly "单元柜 A, 单元柜 B". Checking the full ordered label list, rather than only the absence of C, also catches a duplicate or a reordering. Whether the app already filters hidden units in the compose panel still needs a look. If it does not, that panel's population code has to change too.

In the first test, the wait after clicking PrefabFurnitureDragItem looks for "单元柜 A". The comment below says the handles' tab comes first. So the screen worth waiting for is the one showing the brass handle, "铜拉手". Unit A's label can probably appear before that tab's items are ready. I switch the condition and the description so the following label assertion runs on a settled screen.

Elsewhere, swapping a part now removes the copy placed by an earlier swap. The furniture tests count matches in the room instead of testing plain containment, which stops them passing on a leftover copy.